Editing the network port box has no effect. The reader keeps the port loaded from UserSet.ini, the status bar never shows the new value, and connecting still goes to the old port. The language menu items also show no captions. Typed ports should be used, shown and saved, and the menu items should read 中文 and English.

In the designer setup, txtNetIPAddr's edits are handled, but txtNetIPPort gets only its name, size and tab index. No TextChanged handler is wired to it. So intNetIPPort only ever comes from the INI file. A user who types a new port still connects to the old one, sees the old port in tsslNetName, and probably gets the old port written back on save. Separately, tsmiLngChinese and tsmiLngEnglish are given no Text, so the menu entries are blank. I'll set them to "中文" and "English". These are language names, so they shouldn't change when the UI language switches.

I'll wire txtNetIPPort.TextChanged to a handler in the form code that mirrors the address handler. It parses the box with int.TryParse and refreshes tsslNetName. If the text isn't a number, for example while the field is cleared to retype, it keeps the last good port rather than failing. Tests should check four things. A typed port is the one saved. Clearing the box keeps the previous value. The connect test uses the typed port and the status-bar text. The Chinese menu caption stays "中文" while in English.